Leaving the ID-number field currently overwrites the birthday with a date parsed from the number, which clobbers birthdays users enter themselves. The field should just lose stray leading and trailing spaces on leave, and the birthday should stay as the user set it.

Right now ucSocialId_Leave trims the value. If it is 18 characters it takes positions 6–13 as yyyyMMdd. If it is 15 it prefixes "19" to positions 6–11. When TryParseExact succeeds it sets ucBirthday.DateValue and calls ucBirthday_Validated, so whatever that handler does afterwards also runs. Those side effects happen on every leave where the number parses as a date, even when the user has already entered a different birthday. Oddly, the trimmed value is never written back to the control, so whitespace survives in the field.

I'm reducing the handler to writing the trimmed value back into ucSocialId.Value and dropping the birthday derivation entirely. I'm not keeping a guarded version that fills in only an empty birthday, because the aim is no coupling between the two fields. A test should show that leaving the field trims whitespace and leaves ucBirthday untouched for 15- and 18-character inputs. While here I'm also fixing the mis-indented summary comment above CheckData.